Messages read from the named pipe sometimes come back with garbled characters (replacement marks) when they contain non-ASCII text. A multi-byte UTF-8 character can be split across two reads, and today each read is decoded on its own. Text read from the pipe should come through intact regardless of where a read boundary falls.

The reader pulls up to MSG_SIZE bytes from the pipe into a buffer and, if nRead is positive, turns those bytes into a string with Encoding.UTF8.GetString on just that slice. GetString is stateless, so when a character's UTF-8 sequence straddles the end of one read, the trailing partial bytes are decoded as invalid and the leading continuation bytes in the next read are too. ASCII never hits this, which is probably why it went unnoticed. The fix is to keep a UTF8 Decoder as a field on the reader so leftover bytes carry over between calls. Each read asks the decoder for the char count, allocates that many chars, calls GetChars and builds the string from the returned count.

Because the decoder holds state, one reader instance has to be used for one stream in order. A read may now return an empty string when all its bytes are a held-back prefix. The end-of-stream path still returns null, and a partial sequence at that point is never flushed. A test should write a multi-byte character split across two writes and check the joined text.